In the zip-compression path of the backup providers, the running counter passed to `BackupZipHelper.AddFileToArchive` is named `bytesRead`. The name does not say what the counter tracks for progress reporting, so the code is harder to follow. Rename it so its purpose is clear, with no change in behavior.

The compression loop opens the archive with `ZipFile.Open(zipPath, ZipArchiveMode.Create)`. It then walks `filesToCompress` and passes a local `long` by ref into `BackupZipHelper.AddFileToArchive`, along with `totalSourceBytes` and `progress`. The helper probably advances that counter as each file goes in, and progress is measured against the precomputed total. "bytesRead" implies something read from a stream. What the value really means is how far through the work the archive is, so I'm renaming it `bytesWrittenSoFar` to match how it is used.

This is a rename only. The initialization to 0, the ref passing and the per-file try/catch around `IOException` all stay as they are. Another provider file gets the same treatment: its single-letter `t` becomes `sanitizedTitle` in the glob patterns. The only other place to update is the one use of this local. No new tests are needed, though existing progress-reporting tests should still pass unchanged.